The life-recovery code names its integer-division results "div", and the name says nothing about the value. In LifeData one variable holds whole minutes and is then reused for leftover minutes, and "div" in LifeCalculate is the count of whole intervals. This makes the countdown and life-count math hard to read and check. Names should say what each value means, with output unchanged.

In LifeData, Math.DivRem splits lifeRecoveryInterval_ into a quotient and seconds. The quotient goes into a local called div and is shown as "m:ss". The same div is then reused for totalInterval_. It first holds total minutes. A second DivRem overwrites it with minutes left after taking out hours, and the hours are then split into days. The "日/時間/分" strings read div, so a reader has to trace which meaning the name has at each point. Every stage is really a minute count, so I will call it minute and keep the single reused variable instead of adding separate totals. Adding new variables would risk changing which value reaches the format strings.

In LifeCalculate the quotient of totalRecoveryElaspedTime over the interval becomes wholeIntervals, and the worked example in its comment is reworded to match. This is a rename only, and the format strings and arithmetic are untouched. A test should pin the commented cases: 125 seconds gives "2:05", 90061 seconds gives "1日1時間1分", and max 5, interval 1800 with 4000 seconds gives 2 lives and 400 seconds.